The map editor's building template no longer compiles now that the building table's `bldg_type` uses the shared `Global.DEF_BLDG_TYPE` enum. Tiles must still spawn without limit and show no count label. Town-hall-mode limits must keep working as before.

`BuildingTemplate` compares `buildingData.bldg_type` to `eBuildingType.TILE` in two places. In `OnClick`, that check decides whether spawning skips the town-hall count limit. In the label refresh, it decides whether `countLabel` is blanked. Elsewhere `bldg_type` is now compared to `Global.DEF_BLDG_TYPE` members such as `DEF_BLDG_TYPE_TOWNHALL`, so the field is probably typed as that enum now. C# won't compare two different enum types directly, so both checks break.

The smallest fix is to cast `bldg_type` to `eBuildingType` at each comparison. That keeps the map editor's own enum and leaves the rest of each condition untouched. The other option is to rewrite both checks against a `DEF_BLDG_TYPE` tile member. I'd only do that if such a member exists, and I still need to check that. The cast is only correct if the numeric value for tiles is the same in both enums, so I need to confirm that. A test should pin two things: a tile building spawns even when `nowCount` has reached `maxCount` in town-hall mode, and its count label stays empty.